Calling setWidth or setHeight on a wall block that was built as a rectangle or path throws, because these setters only update the ellipse. Resizing should work for every shape a block can have, so that the block resizes and shows the new size.

Right now setWidth and setHeight store the value in _width and _height and then write it straight to _vectorellipse. When the template made a rectangle or a path, _vectorellipse is null and the call throws. If the block is an ellipse, the other two shapes are never touched. The existing comment even admits this. The class keeps three shape fields, _vectorellipse, _vectorpath and _vectorrectangle. The properties below already update whichever of them the template created.

I'll follow that same pattern. Each setter null-checks all three fields and sizes every one that exists. I won't work out the shape type first. The null checks are cheap, and they also cover a block where more than one field might be set. The _width and _height assignments stay as they are. A test should add a block to a canvas, call setWidth(50) and setHeight(20), and check that the rendered screen reports a 50x20 size. It should do this without throwing.